In the scantling sketch, the keyhole heel outline starts at a chopped-off centre x while the rest of the outline uses the unrounded value. The keyhole can therefore sit a fraction of a unit off from the surrounding lines. Every part of the path should share one consistent integer centre x.

Both keyhole-heel branches build the path start from cxa, which today is (int)cx. Since cx is probably a double, that cast truncates toward zero. The other parts of the outline that use cx then work from a different x than the keyhole start, so the shapes can disagree by up to one unit. The cleaner fix is to settle the type where cx is defined and make it an integer there, probably rounded once. The truncation then no longer happens only inside the keyhole branches. After that, the casts in these two branches do nothing and hide the real type, so I assign cx straight to cxa.

The arc and the -1.9 * arcr end point stay doubles. Only the horizontal start changes. Both call sites need the same edit, the one with the large-arc comment and the one near the Math.Atan2 angle calculation. Otherwise one of them keeps the old behaviour. A test should check that the M x coordinate of the keyhole path matches the x used by the rest of that outline. It should cover both isHead values and a fractional centre, including a negative one, where truncating and rounding differ.